The Windows client test actions that drive dialogs, the department quantity prompt and the quantity editor, assume each dialog has a fixed shape: content as a UserControl, its view model on that content, exactly one button per command, and a "Quantity" label. When a dialog differs, the action throws and leaves the window open. The run then stalls or ends with only a bare error, and the tests fail on "errors" before showing what the dialog contained. The actions should cope with such dialogs, always close them, and let the run continue, so the report shows what actually appeared.

Right now `OpenDialogAsync` waits for a new visible window whose `Content` is a `UserControl` and that already contains a `Button`. Both must hold within the timeout, or it returns null. A dialog built another way, or one whose buttons appear late or never, counts as no dialog. `DialogButton` casts `dialog.Content` to `FrameworkElement` and reads `DataContext` from it. It calls `GetProperty(command)` with no null check and casts the result to `ICommand`, then uses `Single`. So a view model on the window, a missing command, no matching button or two matching buttons all end in an exception. The quantity editor action calls `First` to find the "Quantity" label, which throws the same way. Each of these failures happens while the dialog is still open, so nothing closes it and the following steps run against a blocked UI.

My plan is to make discovery and lookup tolerant, and to close the dialog whenever the action cannot go on. `OpenDialogAsync` will first wait for any new window that is visible and loaded. It will then wait a further five seconds for a button, but it returns the window whether or not one shows up. The idle check also stops at once if no dialog was found. `DialogButton` will take the view model from the window's `DataContext` first and fall back to the content's. It treats a missing model or property as no command and returns the first matching button, or null. The doc comments should say it can return null.

Given a possible null button, `CloseDialogAsync` closes the window directly instead of clicking. It then waits as before for the window to hide and for `IsBindItemRunning` to clear. The department action checks its text box and OK button. If either is missing, it closes through the cancel command, or the window itself when there is no cancel button, and returns before any quantities are typed. The quantity editor does the same when it finds no label. I prefer this over catching exceptions around each action: a catch would still leave the window open unless every handler remembered to close it. It would also hide which part of the dialog was missing.

Edge cases to keep in mind: a dialog with no buttons at all costs up to five extra seconds but is still returned and closed. Several buttons bound to one command no longer throw. A window that is visible but not yet loaded is skipped until it loads.

The client tests that read these reports should check the dialog's title, texts, boxes and steps before they assert that `report["errors"]` is empty. That way a wrongly shaped dialog fails on the specific difference rather than on a generic error. Those tests should keep pinning the department dialog's title and single "Quantity" text, the per-quantity steps, and the resulting line totals.